On this device class, every LED command is sent tagged with the desktop operation mode. This holds for record, insert and the cleanup that switches everything off, whatever mode the caller asks for. The LED display should not be tied to desktop operation. The commands should go out with the mode-neutral setting instead, so that showing record or insert status does not assert an operating mode the device may not be in. The LED layout, colours, blink behaviour and cleanup sequence should all stay exactly as they are. Only the mode carried by each command changes.

The status method first relies on CleanupAllLED, then switches on LEDStatus. Record statuses drive LEDs 0 and 1 in red, set to on, off or fast blink. Insert statuses drive LEDs 1 and 2 with four commands: red on both, then green on both. Any status not listed leaves everything off. Because record and insert share LED 1, only the latest status is visible. CleanupAllLED sends six commands that turn red and green off on LEDs 0 to 2, and it goes through SetLEDStateEx so that OLDLEDSendWORD stays current. Every one of these calls hard-codes OperationMode.Desktop. The mode argument the method receives is never read.

The cause is just that hard-coded constant, repeated at every call site. I will replace it with OperationMode.Neutral everywhere in this file, including CleanupAllLED, and update the comment that says every command goes out as Desktop.

The code suggests two other ways to do this. One is to start honouring the mode argument. That would change behaviour for every caller, depending on what they pass, and that is a different decision from sending neutral LED commands. The comment explicitly records that the argument is ignored, so I leave it ignored. The other way is to change a default inside SetLEDStateEx. Several other device classes call SetLEDStateEx without a mode, so that change would probably reach well beyond this class. Changing the explicit argument at each call keeps the effect local and easy to read.

CleanupAllLED must move to Neutral together with the switch cases. If it did not, the same call would emit six off commands in one mode and the status commands in another. Since SetLEDStateEx maintains OLDLEDSendWORD, mixing modes could also leave the cached word inconsistent with what was last sent; I still need to check how the mode feeds into that word. I also need to confirm that OperationMode has a Neutral member and how SetLEDStateEx encodes it, so it is not silently treated like Desktop or rejected. The OFF cases only repeat what cleanup already did, so their mode matters less for what is shown, but they should match for consistency.

Beyond this file, a sibling device class has the same status switch with the same Desktop constant, and it needs the identical substitution so the devices behave alike. Other device classes are being touched at the same time in their constructors and CleanupAllLED, but that work is separate from the mode question here. A quick search for any remaining OperationMode.Desktop in LED code would catch a missed call site.

A test should record the SetLEDStateEx calls for each status. Each record case should produce LEDs 0 and 1 in red with the right LED mode. Each insert case should produce the four red/green calls on LEDs 1 and 2. Every call, including the six from CleanupAllLED, should carry Neutral and never Desktop. The test should also check that an unlisted status yields only the cleanup calls. Finally, passing different mode arguments should still produce identical output.